When a C1Slider's MaximumValue equals its MinimumValue, working out where to draw the thumb throws a DivideByZeroException, and the page fails. A slider with an empty range should still render, with the thumb at the start of the track, and not crash.

The thumb position is computed as (iValue - iMin) * iWidthOfTrack / iSliderScalableWidth, where iSliderScalableWidth is iMax - iMin. This is integer division. When the two bounds are equal the divisor is zero and the division throws. The comment beside it even documents this as expected behaviour. A degenerate range is a reasonable thing for a page to set, for example while values are still being loaded, so throwing is the wrong result.

I'm adding a guard right after iSliderScalableWidth is computed that returns 0 when it is zero. That puts the thumb at the start of the track. Clamping the divisor to 1 is a simpler alternative, but it would give (iValue - iMin) * iWidthOfTrack, which is nonsense for any Value other than Min. I leave out-of-range Values alone: they still give positions outside the track, and the comment keeps saying so. I update the comment to describe the new behaviour for equal bounds. A test should check that equal Min and Max returns 0, with no exception, and that the existing example of 25 giving 50 px still holds.